The "tap to start" prompt stays in the scene after a round begins, so a stray Start object outlives the title screen into play. It should belong to the title screen and go away whenever the title menu goes away.

The scene setup currently builds the Start object from the tap_to_start sprite with a null parent. It is made next to the cog and player setup, far from the title menu section. That makes it a standalone root object. Whatever removes the TitleMenu object when play starts, probably a destroy of that object, never touches it, so the prompt lingers.

I could have TitleMenu look up the "Start" tag and destroy the prompt itself. Instead, I'll create the object in the title block, right after the TitleMenu component is added, and pass title as its parent. Its lifetime then follows the title menu with no extra teardown code. One thing to check is that the 0, -1.2 offset is now local to title. If TitleMenu sits at the origin, the prompt stays where it was, but I still need to confirm that. A round test should pin this down: once the title roller is gone, FindWithTag("Start") should return null.